Quotes and other stored data are read back with BinaryFormatter, which creates whatever types the data names. Data changed outside the program could make it build unrelated types. Reading should accept only the program's own types and the plain system types they hold, and refuse anything else.

This test serialises a Quote and reads it back with a plain BinaryFormatter, then checks QuoteNb and the first insured life's FirstName. The program's read paths are moving to a shared binder in Serializer that allows only primitives, enums, types from assemblies named "DalroRel.*" and a short list of system types. This test should therefore deserialise through that same binder. Otherwise it only proves that an unrestricted formatter works, not what the program really does. I keep BinaryFormatter rather than switching to the XML serialiser, because existing stored data is binary.

The risk is that the Quote graph holds a type the binder misses, such as a dictionary comparer, a Nullable or an array. The test should pin down that a full Quote still round-trips with the binder set. A separate test checks that a foreign type such as Version is refused.